The report and analysis queries in this data layer build their WHERE clauses through three overlapping helpers, one for system, one for sale and one for CRM queries, each with its own calling style. The sale style is the clumsiest: every method keeps its own argument list, pastes a returned WHERE fragment into the SQL, and counts list entries to name an extra parameter such as the completed order status. I want one consistent way to filter, bind extra values and run these queries. Each report must return exactly the same rows, columns and column types as it does today.

Today the sale-side methods (GoldOrderAfterTimeAnalyse, GoldOrderHadleAnalyse, SaleGoldCustomerRatesAndStatistics, SaleGoldOrderDataAnalyse and the private Handling) all repeat one pattern. They create a List<object>, call SaleSql.Where(new Hashtable(dic), args, Period(...)) to get a WHERE fragment, and join SQL strings around that fragment. Where an extra value is needed, they push it onto the list and refer to it as "@p" + args.Count or "@p" + (args.Count - 1). SaleGoldOrderDataAnalyse also has to test whether the fragment is empty, choosing between " WHERE" and where + " AND" itself. The small Add helper exists only so that one value can be appended inline. Other methods in the same class use SysSql with chained And/In/Table calls, and the CRM code uses CRMSql with Where. There are three builders for one job.

The fragility is in the index arithmetic. Each placeholder is right only if nothing is added to the list between computing "@pN" and executing the query. In SaleGoldCustomerRatesAndStatistics the status parameter is named before the list is even passed, so the order of evaluation decides whether the number is right. This goes wrong silently as soon as someone adds a filter.

I want a single builder that collects conditions, hands out parameter placeholders itself, and adds the WHERE/AND joining when it runs the query. The sale filter becomes an Equal(dic, terms...) step that keeps the same dictionary-to-term mapping Period produces. Extra values go through And or through Param, which returns a placeholder. Query takes the SELECT head and the GROUP/ORDER tail, so the builder places the WHERE between them. Typed moves to the builder as a static method. The SysSql call sites keep their And/In/Table chain and only change the type name, which is the point of using one type. I could instead keep SaleSql and just hide the args list inside it. That would still leave the three builders in place.

There are edge cases. When the dictionary produces no terms, the WHERE must simply not appear, and in SaleGoldOrderDataAnalyse the status condition must stand alone as the only condition. In SaleGoldCustomerRatesAndStatistics and Handling, Param is called for a placeholder that sits in the SELECT or in a subquery, ahead of the WHERE in the text. Its number only has to be distinct from the filter parameters and bound to the right value, which works if Param and the filter share one counter. Equal runs first, so they do. The report on new versus old buyers relies on @p0 being the first And value ("from"), so the order of the chained conditions there must not change.

Beyond this class, the other data classes move too: payment lookups, unusual orders (where the IP literal parsing probably moves into a shared helper), advertising searches, and the CRM player and log queries that use CRMSql.Where today. The now-unused Add helper goes, and SaleSql, SysSql and CRMSql can probably be retired once no caller is left, though that still needs a look across the project.

Tests should pin the results for an empty filter and for a full one: the hour map of GoldOrderAfterTimeAnalyse, the paid, completed and rate figures, the per-day completed sums with their decimal column types, and Handling's int Orders and decimal AvgMinutes. They should also check that the completed status really binds to the status placeholder when filters come before it.